Paragraph alignment set on a numbered-list paragraph does not hold. After I justify a numbered paragraph and save and reload the document, the justification should still be there, just as centered alignment on ordinary paragraphs already is. Otherwise lists silently lose their formatting.

The existing round-trip test centers a paragraph, puts the caret at position 20 and turns on a numbered list with _cmdNumList. It then serializes with GetPages, reloads with SetPages and checks that the center alignment and the numbered list type survive. It never checks alignment on a list paragraph, so any path that drops or overrides alignment when list formatting is written or read back goes unnoticed. I suspect the list handling, either in the page serialization or in how the editor applies list format, resets ParagraphFormat.Alignment. The exact spot still needs a look in the related code.

I'll extend this test rather than write a new one, because it already has the reload cycle. After the list is toggled on, I'll apply _cmdAlignJustify. After reload, with the caret at text.TextLength, I'll assert both ListType.Numbered and HorizontalAlignment.Justify. I'll keep the check before the list is toggled off, so it pins down alignment on a paragraph that is still a list. The fix itself belongs in the serialization or list code.